Several test classes each keep their own private copy of the same setup helpers. These load the novel example scene and wait for its first line, or advance a line, or read an int, or check that a text shows, or register on the server. The copies have drifted, for example in how many frames they wait. Each test class should use one shared version so the setup stays consistent and stays easy to change.

GraphicsTests has its own private Example(game). It loads "NovelExample", waits until a NovelManager with non-null Text exists, and then plays 30 frames. EngineTests and another test class have near-identical Example helpers that wait 100 frames, plus their own Next and Int. The UI tests repeat the registration steps and a Shows check. Keeping all these copies in sync is the problem. I am moving them onto the Game fixture as public statics, and each class picks them up with `using static Tests.Game`.

The catch in this file is the frame count. GraphicsTests deliberately settled after 30 frames, not 100. So the shared Example takes a frames argument that defaults to 100, and here both calls pass 30. That keeps the sprite-layout and main-window assertions ("__main_window____back__ <960x200 at 0,-2 alpha 0.7>") observing the same moment as before. A single fixed count would probably shift what they see. Nothing else in this file uses the removed helper. The existing assertions should still pass unchanged, which shows the shared helper behaves like the old local one.